The preliminary orders service no longer builds against the current shared libraries it depends on. The base service constructor, the state synchronization server and client, the order DTO factory and the task helper extensions have changed their signatures, so the named arguments and calls in this service no longer match. The service should compile again against those APIs and keep its current behaviour: settings synchronization between cash servers, conversion of local orders for transfer, and background remote deletes with their error handling. This matters because the whole cash server cannot build while this file is out of step.

Right now the service calls its base constructor with a named argument `logger: null`. It builds a `StateSynchronizationServer<Unit, bool>` with `behaviour`, `logger` and `localConfigService`, and a `StateSynchronizationClient<IRemotePreliminaryOrdersService, Unit, bool>` with `agentsChangesObservable`, `behaviour`, `logger` and `hostApplicationLifetime`. All of these are named arguments. Once the parameter names change on the other side, each call stops compiling even though the values passed are still correct. The same work is going on elsewhere in the codebase: enum members move from upper case to Pascal case, and types move into new namespaces. This file is the preliminary orders part of that work.

The fix for the named arguments is mechanical. I rename each one to match the current signatures and keep every value as it is. The base gets `customLog: null`. The server gets `serverBehaviour`, `log` and `configService`. The client gets `availableServers`, `clientBehaviour`, `log` and `applicationLifetime`. I could switch to positional arguments so that future renames don't break this code. I'd rather not. These constructors take many parameters, several of the same type, and named arguments are what keep `networkingService`, `serviceCaller` and `serverEntitiesManager` from being swapped silently. Arguments whose names did not change, such as `serverEntitiesManager` and `cancellationToken`, stay as they are.

`PreliminaryOrderDto.CreateFrom` now needs a second boolean. It is called in two places in `OrdersData`: in the constructor that builds the dictionary keyed by `Id`, and in `AddOrUpdate`. I pass `false` in both, so the full snapshot and the incremental updates produce DTOs the same way. If the two paths disagreed, a client would see an order change shape between a full load and a later update. I still need to check what that flag controls in the DTO factory. The intent is to keep the old output, and `false` should be the value that does that. The revision comments in these methods are unaffected, since `CurrentRevision` handling stays as it is.

The discard assignments `_ =` in front of the continuation chain, the `HandleExceptions` chain and the remote delete call also have to go. Probably `RethrowExceptionToMainThread` and `HandleExceptions` now return nothing, and you cannot assign a void result to a discard. I need to confirm that against the helper signatures. If they still returned a task, removing the discard would only bring back a warning about unobserved results. Either way the runtime flow is the same. The success continuation still runs only on `OnlyOnRanToCompletion` and goes through `ExecuteIfNotDisposed`. Failures still go through `GetSingleInnerExceptionOrThrow` with `Log`. Unexpected exceptions still reach the main thread through `mainThreadDispatcher`.

Edge cases are mostly about keeping things the same. The settings client is still created only when `IsPreliminaryOrdersScreenEnabled` is false. The server and client are still pushed onto `resources` for disposal. The server still uses `hostApplicationLifetime.ApplicationStopping` as its cancellation token. `RemotelyDeleteOrdersInBackground` still fires the call and does not wait for it, with `params Guid[]` passed straight through. The other files in this work, such as the payment service moving to `RemotePaymentState.OrderNotFound` and `Data.Orders.IBaseOrderEntity`, need the same kind of alignment. I should also search for any other callers of these constructors or of `CreateFrom` that still use the old names.

For tests, building the solution is the main check. Beyond that, I'd pin down a few things. An `OrdersData` built from a collection yields DTOs keyed by order id. `AddOrUpdate` moves `CurrentRevision` to the order's revision. A failed remote delete goes to the exception handler and does not escape. A successful task calls `onSuccess` only when the component has not been disposed.